Logging and CSV export in this service misbehave in two ways. When the process starts from a folder other than its own install folder, the Log directory is checked and created in one place while the log file is written in another, so the first write fails or the folder ends up in the wrong spot. Separately, the CSV export joins row values with commas without any quoting, so a value containing a comma, quote or line break shifts that row's columns. Logs should land reliably next to the file path used, and exported rows should open with their columns intact.

Right now, when a log file doesn't exist yet, both logging paths check for a Log folder and create it under AppDomain.CurrentDomain.BaseDirectory. Then they open a StreamWriter on fileName. The existing comment says the file path is built from CurrentDirectory. So the folder check and the file live under different roots. They only line up when the working directory equals the application base directory. Launched from a shortcut, a scheduler or a service host, the folder gets created under the base directory while StreamWriter targets a Log folder under the current directory. That folder may not exist, so opening the writer probably fails.

To fix that I could either move the file path to BaseDirectory or move the directory check to CurrentDirectory. The file name is built elsewhere, and changing where logs land would surprise anyone already reading them from the working directory. So I'll align the check and the create with Environment.CurrentDirectory in both places, and reword the comment to say the two now agree. I should still confirm that every fileName used here really is built from CurrentDirectory. Otherwise this only moves the mismatch somewhere else.

The CSV writers have four near-identical loops. Each one turns dr.ItemArray into strings and joins them with commas. A value with a comma adds a column. A value with a newline splits the record. A stray double quote can confuse parsers. I'll apply the usual CSV rule to each field. If it contains a comma, a double quote, a carriage return or a line feed, wrap it in double quotes and double any quotes inside it. Otherwise leave it untouched, so existing simple output stays byte-for-byte the same. A shared helper would be tidier. But the loops are currently inline lambdas, so I'll keep the same lambda in each of the four loops. That keeps the change local and makes it easy to compare.

A few edge cases are worth checking. DBNull.ToString() gives an empty string, so it stays empty and unquoted. Leading or trailing spaces are not quoted, which is acceptable for common readers. A field that is only a quote character becomes four quotes. Header rows, wherever they're written, aren't escaped by this change. If column names can contain commas, that's a follow-up. A lone carriage return also triggers quoting, which is correct.

Tests should cover three things. First, a row whose values contain a comma, an embedded quote and a newline must round-trip through a standard CSV parser with the right column count and values. Second, plain values must come out unchanged. Third, for logging, set the current directory to a temporary folder different from the base directory, with no Log folder present. The first log write should create Log under that temporary folder and succeed.